If the only Mazak API adapter configured is disabled, the app does not start with a sensible machine status, and the machine service should report Unavailable instead. A related problem affects both Mazak API adapters and Mazak Machine Manager PMS services: when several are configured but only one is enabled, the machine status follows whichever service is listed first, even if that one is disabled. The status should follow the single enabled service. This matters because users often keep a disabled connection in their configuration, and the reported machine status has to match the connection that is actually in use.

In MachineService the status source is chosen from the external services in two parallel blocks, one for MazakMachineManagerPms and one for MazakApiAdapterClient. Each block collects the matching services and pattern-matches the first one as firstMazakMachineManagerPms or firstMazakApiAdapterClient. If exactly one of them is enabled, it subscribes to ConnectionStatusChanged on that first element and maps the status. Every other case falls into the else branch, which builds combined observables, starting from a firstObservable and probably pairing it with the other services.

This has two faults. First, the single-enabled branch listens to the first service in the list, not the enabled one. With a disabled service listed ahead of the enabled one, the status follows a connection that never changes. Second, when exactly one service is configured and it is disabled, the enabled count is zero and we land in the else branch even though there is nothing to combine. That branch probably expects more than one element, so the startup status there cannot be trusted.

For the first fault, I'll look up the enabled service with First on the same IsEnabled predicate and bind it to a new variable, enabledMazakApiAdapterClient or enabledMazakMachineManagerPms, then subscribe to that. Because the count is already known to be one, First cannot throw. For the second, I'll narrow the else to run only when the array has more than one element. A single disabled service then sets no source at all, and the status should stay at its default, which the test expects to be Unavailable. I'm keeping the two blocks symmetric instead of merging them, since they differ only in type. One case stays as it is: several services with none enabled still reach the combined branch, and I'm not reworking that logic here.

The test should configure a single MazakApiAdapterClient with IsEnabled set to false, using MazakApiSettings with a host name, save it through SettingsManager, start the app with BlazorApp.CreateApp, and assert that IMachineService.Status is MachineStatus.Unavailable. Ideally a second test would cover two configured services where only the second is enabled, to confirm that status changes come from the enabled one.